When the wizard sends a key's minor commands, it still appends a plain battery voltage request. The device should instead be asked for both voltage and RSSI, so that technicians also see signal strength. The request should still never be sent twice.

Right now the wizard takes the key's commands that are not IsMajorCommand. If none of them is a TalvatroServerCommandType.GetBatteryVoltage, it appends a new TalvatroServerCommand of that type with the value "FALSE;FALSE;FALSE". The server command enum now has a SendVoltageAndRsssi entry, value 123, described as sending the voltage and RSSI. The wizard should ask for that combined reading instead of voltage alone. I keep the same guard: I check minorCommands for the new type, so a key that already carries the request does not get a second copy. I also keep the same "FALSE;FALSE;FALSE" payload. Whether that payload means the same thing for the new command still needs a look. The enum spelling with three s's is odd, but I have to match it as it is declared.

One open point is a key that already holds a GetBatteryVoltage command. It would now get both requests, and that probably needs checking. A test should pin down two things. First, a key without the command gets exactly one appended SendVoltageAndRsssi with that payload. Second, a key that already has one gets no duplicate.